The remote coverage server's WSDL for IVersionService should point its schema imports at the same host and port the client used to fetch it. Otherwise tools that generate proxies from the WSDL cannot resolve the XSD documents.

Today the test only checks that the WSDL fetched from the IVersionService endpoint on 127.0.0.1 contains "GetVersion". It says nothing about how the schema imports inside that document are addressed. WCF-style metadata usually builds schemaLocation from the listener's base address or machine name. That address probably differs from the host and port the caller actually used, so a client following the import may hit an address it cannot reach. The fix belongs in the server's metadata publishing, which still needs a look: the endpoint should rewrite or emit schema locations from the incoming request's host.

In the test I keep the downloaded WSDL in a local and assert two things about it. It still contains GetVersion. It also contains a schemaLocation pointing to http://127.0.0.1 on server.Port with the IVersionService?xsd=xsd0 path, which is exactly where the request was made. That pins the behaviour "where it was asked". Asserting the full attribute, not just the port, catches a wrong host as well. The IFileStorageService check stays as it is.